The data-analysis job producers (summaries, counts, frequencies, distinct values, charts and the others) branch on the library type of their source. The server-specific handling, which finds the named server and works against it, only runs when the library type is Server. Sources that sit in a user library never reach that handling, so jobs built for them take the wrong path. Every producer should give user-library sources the server-based treatment, and the server named in the source description should resolve to a real server.

Each producer method follows the same shape. It reads its options, such as the sort order from sortByXml or the column list, which throws "Columns were not specified or type is invalid." when missing. It then compares librarytype against GARRETRA.EC.Utilities.eLibraryTypes.Server. Inside that branch it takes the "Server" attribute of xsource and uses it to look up SDS.Model.Broker.Instance.Root.Servers, casting the result with as SDS.Model.Server, and then works inside a try block. One producer further along shows what that work depends on: it reads server.UserLibrary to get the libref for the output table it names "DR" plus a unique key. So the server path is tied to the user library.

The cause is the condition. The sources that need a server lookup are the ones whose library type is User, but the check tests for Server. A user-library source therefore falls through to the other path and never gets its server resolved. I will test against eLibraryTypes.User in all eight producers. I considered widening the test to accept both Server and User. I am not doing that because the server branch works with the server's user library, and I have no evidence that a source typed Server belongs there. What happens to Server-typed sources under the other path still needs a look, so they are not quietly mishandled.

The lookup depends on the attribute holding a name the Servers collection can resolve. The utility that builds a Source element writes the Server attribute from the server object itself, which probably gives its string form rather than its name. I will change it to se.Name. That element is tagged with eLibraryTypes.Temp, so it will not take the User branch. Still, any Source element that reaches these producers with a User library type has to carry a plain server name, and I need to check the other places that write one. In the producer that builds the output name, I will fully qualify Util.GetUniqueKey as GARRETRA.EC.Utilities.Util. That keeps the reference unambiguous alongside the new enums and the Translate strings going into this area.

There are edge cases. If the Server attribute is missing, calling .Value on it fails before the try block. If the name does not match any server, the as cast yields null and the failure shows up later, inside the branch. I will keep the existing behaviour for those cases rather than add new guards in eight places, but I need to confirm that the try blocks report the problem sensibly. The eight branches are copies of one another, so each must get the same edit. Missing one would leave a single analysis type still broken.

A test should build a source element whose LibraryType is User and whose Server attribute names a known server. It should run each producer and assert that the server branch is taken and that the job uses that server's user library. A second case should give a Temp or Server library type and check that the other path is still taken. A round-trip test should confirm that the Source element written by the utility resolves through Root.Servers by its Server attribute.